When a new user is created in the user registration form and assigned a branch, then reopened and given another branch, the user cannot reliably sign in at every assigned branch. The branch-assignment and update statements need to record the branch the session is running at, so both assignments are stored as active for that user. Without this, staff set up for several branches lose access to some of them.

In FormAltaUsuarios, the statements that write usuariosucursal rows during Alta and Modificación, and the usuario update, fill the audit columns id_sucursalalta, id_usuariosucursalalta and id_sucursalactualiza from a bare IDSucursal. My reading is that inside this form that name probably does not resolve to the session's global branch. Something closer in scope, perhaps a member of the form or its base, may take precedence, so the value concatenated into the SQL is wrong or empty. In the Alta loop the value goes in unquoted, so an empty value would break the statement outright. In the Modificación paths it is quoted, which could still be rejected for a numeric column. Either way the user-to-branch rows may never be stored as intended. I still need to confirm exactly what the unqualified name binds to.

The fix I prefer is to qualify every use as ModuloVariablesGlobales.IDSucursal. That makes the intent explicit without renaming whatever shadows it, which might be used elsewhere. The other columns, id_sucursal from the grid cell, status and fechaalta, keep their current sources. I should search the form for any other bare IDSucursal. The test should create a user through TSInsertar with branch 2 ticked, reload it via txtID, tick branch 5, save with TSGuardar, and assert that the active usuariosucursal rows for that username and password are exactly "2,5".